Opening the context menu in the core metadata entry list can crash when no logical asset is loaded. It happens, for example, when the user right-clicks before any asset is selected or after the current asset has been cleared. Building the menu reads the current asset's URI to decide whether Rename, Reassign Marks, Delete and Subclip should be enabled, and that read fails when there is no asset. The menu should still open in that state, with those editing items shown but disabled. Behaviour when an asset is loaded should stay as it is.

When the context menu is built, each editing item sets its Enabled state from the same expression: UserHasBrowseLoggingRole && m_CurrLogicalAsset.uri.IsLocal. Rename and Reassign Marks are inside an inner block. Delete and Subclip are added after that block. The comment above the rename item states the problem outright: m_CurrLogicalAsset is dereferenced before a null check further down, so this path assumes an asset is loaded. That assumption doesn't hold. If the menu opens while m_CurrLogicalAsset is null and the user has the browse-logging role, reading .uri throws a NullReferenceException and the menu is never built. Without the role, the && short-circuits and nothing throws, so the crash can only happen for users who have the role.

One option is to return early from menu construction when there is no asset. I don't want that. The later null check suggests other items are meant to appear regardless of whether an asset is loaded, and a menu whose contents change with state is more confusing than one with disabled entries. The smallest correct fix is to add m_CurrLogicalAsset != null into each of the four conditions, between the role check and the URI check. The items are still created and added, and they are simply disabled when there is no asset. I'll also replace the misleading comment so it says the items need the role, a loaded asset and a local URI.

Some edge cases are left. A loaded asset whose uri is itself null would still throw. I'm not guarding that here, because it's a separate invariant, but it's worth checking where m_CurrLogicalAsset gets assigned. The keyboard shortcuts tied to these items through KeyboardShortcutManager probably respect the Enabled state, but I should confirm that the click handlers, such as reassignMarksMenuItem_Click and subClipToolStripMenuItem_Click, don't also dereference the asset on some other path. That needs a look. No other file needs to change.

A test should build the context menu with m_CurrLogicalAsset null and the role granted, and assert that nothing throws and that Rename, Reassign Marks, Delete and Subclip are present but disabled. It should also cover a loaded asset with a local URI and the role, where all four are enabled. Finally, it should cover a non-local URI or a missing role, where all four are disabled, to pin down that the behaviour with an asset loaded hasn't changed.